Several purchase paths in the PC-POS factory fail in ways callers cannot handle. On the serial link, and on the network for POS-started purchases, a purchase the connection refuses, for example because of a rejected terminal ID, throws instead of returning null. On the network, a plain purchase sent with no split amounts fails whenever Sheba entries are stored, and so does a QR purchase with an empty amounts string. Switching between serial and LAN leaves the previous link open, so the same serial port cannot be taken back later. These calls should behave the same on both links, and switching links should release the old one.

In the factory, the Com branch of PcStarterPurchase reads posResult.TerminalId right after calling _com. A null result from the connection therefore throws a null reference exception instead of coming back to the caller. PosStarterPurchase has the reverse gap: its Com branch checks for null, but its Network branch reads TerminalId directly. I will guard both with a null check. The Network branch of PcStarterPurchase already returns null as it is, so after this the behaviour matches across the two links. In the existing purchase test I will pin this down by passing a terminal ID of "123456789" to PosStarterPurchase and asserting null. I will also add the same assertion for PcStarterPurchase at the end of the serial test.

On the network side, the split-amount branch opens under different conditions in the two purchase methods. PcStarterPurchase tests amounts != string.Empty, so a null amounts value enters the split logic whenever ShebaRepository has entries. The QR path tests amounts != null, so an empty string does the same. Neither input means a split was requested. I will use string.IsNullOrEmpty in both places instead of bending one condition to match the other. That makes "no amounts" mean the same thing in every method. The new test sets ShebaRepository[0], then sends a purchase with null amounts and a QR purchase with "", and expects both to be approved.

SetCom sets _network to null and SetLan drops the Com object, and neither disposes the object first. Dispose only acts on the current _mediaType, so the dropped object is never disposed by the factory and its serial port stays open until that object is collected. I will dispose the old object before clearing the reference in both methods. Asking callers to call Dispose themselves before switching is not enough: Dispose takes the factory apart, and callers would have to know about a resource the factory hides from them.

The serial test has to cover the whole sequence. It calls SetCom before Initialization, runs Initialization in Async mode, and checks that Balance raises CardSwiped and then PosResultReceived with "00". It then calls SetLan, initializes in Sync mode and runs ConnectionTest. Finally it calls SetCom again on the same pty and makes a purchase, which works only if the first serial object let go of the port. I also need to confirm that disposing a link which was never opened does not throw, since _network?.Dispose() may run on a half-initialized object.

Separately, getLogger is doing a lookup and a create without holding any lock. I will take the lock on the registrar's map around both, so two threads asking for the same new name do not each build their own logger. None of the tests here cover that.